The story animation test swaps in a "run" clip by putting a hand-made AnimationClip into the fake game's asset dictionary. It never checks that SetAnimationClip loads "run.anim" from the data folder through the real game interface. The test should cover that real path, so a broken loader gets caught.

Today the test builds an AnimationClip named "run" and stores it in game.assets. It then checks that the playable's clip is that same object, and that game.calls holds exactly one "LoadAsset run.anim". So it only proves the control asks a fake for the clip. Other tests, such as the streaming and UI ones, now write real files with Run.WriteFiles and load them through the asset pipeline. This test should do the same: point Application.dataPath at a temp folder, write an empty run.anim there, and set XSInterface.gameInterface to a real XSInterfaceImpl.

Because the clip is no longer made by the test, I can't assert identity against a known object. Instead I take the clip from the AnimationPlayableAsset after EngineLoop.Step and check that its name is "run". The old single-call check on the fake goes away. To keep its intent, the second SetAnimationClip("run") must finish synchronously (done becomes 2) and must leave the very same clip instance in place, which shows the load was cached and not repeated. An empty file should probably be enough to yield a named clip, but the loader's handling of it needs checking.